The roller's collision-sound code uses names like impact1 and impact2 that say nothing about what the values are for. Anyone tuning the roller's impact audio has to trace each value into the call to PlayThisSound to learn what it controls. The names should state their purpose, matching the cleanup going on in the other sound scripts. Gameplay and audio behaviour must stay exactly the same.

The roller script has two OnCollisionExit overloads. The one that takes the Collision parameter first checks that relativeVelocity.magnitude is at least 0.5 and that fewer than 2 objects are tagged "rollerimpactsound". It then sets impact1 to a random value between 0.9 and 1 and passes it to PlayThisSound as the pitch argument. It also sets impact2 to the magnitude divided by 20, but never reads it, because the volume comes from a separate Random.Range(0.3f, 0.4f). The parameterless overload sets impact1 to a value between 0.3 and 0.5, also used as the pitch. Both names hide that role, so I'm renaming impact1 to pitch in both places. That matches what I'm doing in PulseBallScript and RelauncherScript.

For impact2, my first thought is to call it volume, as in the pulse ball. But it isn't used as the volume here, so that name would mislead a reader. I'm calling it impactStrength, which describes what it computes. Wiring it into the volume or deleting it would change the sound or the logic, so I'm doing neither in this rename. Whether it should eventually drive volume is a separate decision.

Each variable is local, and I'm changing no types, value ranges or call arguments, so no callers are affected. No behaviour test is needed. A compile, plus a quick play session to hear that the collision sounds are unchanged, confirms it.